When a presentation is opened after its media files have been moved or copied elsewhere, items that point at missing files stay broken, and nothing lets the user repair them as a group. The user should be able to point each missing file at a file with the same name, either one at a time or by choosing one folder that covers all the remaining files. There should also be a quiet mode that only looks beside the presentation file, without asking. Cancelling should stop the process cleanly.

Media items that can have their path repaired implement IBrokenLinkFixer and expose ItemFilePath, and there is a FixBrokenLinksDlg that takes a starting directory, the missing path and a count of remaining items. What is missing is a routine that walks a presentation's media list and drives that dialog. I am placing it as a static helper next to ReplaceMediaFileInImageBuffer and RetrieveDirectory, so that any caller holding a list of media objects can use it. I take the list as List<object> and skip anything that is not an IBrokenLinkFixer, has an empty path, or already exists on disk.

The starting directory is the presentation's folder, and it falls back to the remembered Media directory when that folder's path is empty. A single "folder for all" value holds both modes. In quiet mode it is set at the start to the presentation folder, and a file that is not found there is simply left alone. In interactive mode the value is set only when the dialog returns true. A later file that is missing from that folder still brings up the dialog instead of being skipped, which is more useful than dropping it silently. A result other than true together with CancelPressed ends the whole loop. Otherwise I prefer an explicitly selected file and fall back to the same file name in the selected directory. I assign the new path only when the file exists, and the next dialog opens in the last directory the user chose.

I still need to confirm that the dialog always fills in SelectedDirectory, because Path.Combine would throw on null. Tests should cover the quiet mode finding some files and leaving the others, a folder-for-all choice fixing the rest without further prompts, and cancel leaving the later items untouched.